On the 精算項目 screen, the add-line buttons fail while the grid shows its blank "(新規)" row, which is normally the case. Clicking them should add a line of the matching kind every time. Settlement lines should still be capped at six, and lines loaded from the database must count toward that cap. Right now users cannot add lines from this form at all.

Before each add-line handler adds a row, it counts the existing lines of its kind. The loop runs over the grid rows and calls Cells[5].Value.ToString().Equals("1"), or Cells[6] for the second kind. The "(新規)" placeholder row probably has null in those cells, so ToString throws and the button does nothing useful. A string comparison still matches when a cell holds the number 1 instead of the text "1". Lines added from code probably store an int, while loaded lines may store a string. I plan to compare Convert.ToInt32(value) == 1 in both loops. That returns 0 for null and accepts both "1" and 1, so the placeholder row is skipped and mixed value types are counted the same way. Adding a null check and keeping the string comparison would also count numeric values, since 1.ToString() is "1".

The test seeds four more settlement methods so the loaded rows bring the grid near the six-line cap. It then loads the form, clicks the first button twice and the second button once. It checks the final row count and that the last two rows carry the right flags in columns 5 and 6. That covers the placeholder row no longer breaking the count, both kinds being added, and the cap counting loaded lines.